The UI test helper has two gaps. First, when a step registered for a form fails (for example a failed assertion), the failure is lost. The form stays open, and the run only ends much later with a generic "a dialog was left open" timeout, so the real cause never shows up. Second, tests cannot drive Mono's folder-browser dialog the way a user would. The wanted outcome: a failing step ends the run promptly and reports its own exception. Tests can also pick a folder in that dialog and confirm it with OK.

Today `Run` clears its queues, starts an STA thread for the body, and waits up to 120000 ms for it. It then rethrows any failure the body recorded. The `Tick` handler answers message boxes and, when the form named by the next step is visible, posts that step with `form.BeginInvoke(steps.Dequeue().Value, form)`. The posted delegate runs bare inside the form's message loop. If it throws, nothing records the exception for `Run`. The modal form is not closed, so the body never returns and the join times out. The only report is the open-dialog timeout with the messages collected so far, which hides the assertion that actually failed.

My plan is to post a wrapper, `RunStep`, that calls the step inside a Try. On an exception it keeps the first one in a module field, `stepFailure`, and closes the form so the modal call returns and the body can finish. `Run` resets `stepFailure` with the other state. After the join, it rethrows `stepFailure` ahead of the body's own failure. That order matters: once the form is closed early, the body usually fails too, on later assertions, and that second failure would hide the first. I rethrow through `ExceptionDispatchInfo`, as the existing code does, so the original stack trace survives. Only the first failure is kept. Later steps on other forms may also fail after the close, and their exceptions should not replace the cause. If the join still times out, the timeout is thrown first, even if a step failure was recorded.

For the folder dialog I want a helper, `Choose`, that takes the dialog form and a path. Mono builds that dialog from ordinary controls, so I need a recursive walk over all child controls, `All`. It finds the `TreeView`, sets its `SelectedPath` through reflection with both public and non-public binding flags, since I cannot rely on the property being public. It then clicks the button whose text, with `&` removed, reads "OK", to allow for an accelerator prefix. This reads the state a user's choice leaves and goes through the real OK path, rather than setting a result by hand. If either control is missing, `First` throws. Inside a step, that is now caught and reported like any other step failure.

The dialog form probably has no meaningful `Name`, so I also add the form's type name to the `UI_TRACE` line in `Tick`. That makes such forms visible when tracing which forms are open.

A test should pin down two things. A step that throws makes `Run` throw that same exception quickly, not the timeout, even when the body fails afterwards. A folder chosen through `Choose` should also reach the code that opened the dialog. Separately, the state reset in `Run` means a failure from one run must not leak into the next.